The generated wrapper sources use cryptic using-aliases, such as VarPtrs for SiApiArray_4D0C5AFF, SiApi/PyApiSeq/PyApiList for the _300887C4 helpers, SF, T_ and T_array. Readers have to keep resolving these to follow the code. Helper classes and element types should be referenced by clear, direct names instead.

In this file, the array marshaling helper reads the variant's Kind. For an Object it casts the instance to TechniqueHint[]. For a PyList or PySequence it calls CreateArrayFromPyList or CreateArrayFromPySequence. Those calls go through the alias VarPtrs, which points at SiApiArray_4D0C5AFF, the very class the code already lives in. The alias adds indirection and nothing else, and its name suggests something about pointers that is unrelated. So I drop the using alias and call SiApiArray_4D0C5AFF directly. I could have renamed the alias instead, but a self-referencing alias is pointless, and the class name is already in scope through the namespace.

The same cleanup runs across sibling files. The _300887C4 helpers should be called directly, SF becomes FileParserElements, and T_/T_array become Curve and Curve[]. The unused XATArrayTElements alias can go. Behavior must not change at all. The real test is that everything compiles and the existing list and sequence conversion tests still pass. I should also grep for any leftover uses of the removed aliases.